Tidy up the code in this user control that computes the interval width and builds the Cauchy problem container. Declarations are split from their assignments for no reason, and a local variable name is misspelled. This makes the code harder to read. Behaviour must stay exactly the same.

In CalculateIntervalWidth, intStart, intStop and pointsNumber are each declared on one line and assigned on the next, from GetIntStart, GetIntStop and GetNumberOfPoints. That adds noise and nothing else. I'll merge each declaration with its assignment. The call order stays the same, so any side effects or validation inside those getters happen as before. I'm leaving the comment about dividing by the point count alone, because the arithmetic isn't changing.

In GetCauchyProblemContainer, the local is spelled intialValues. I'll rename it to initialValues, and since the result variable is returned straight away, I'll return the new CauchyProblemContainer directly. The arguments and their order stay as they are. Both names are local, so no callers are affected. No new test is needed. The existing coverage of interval width and container contents should pass unchanged.